When these eval modules run unattended, for example as a scheduled job or a service with no debugger attached, a mismatched sqlbase server argument or a list of missed notifications calls Debugger.Break. That can stop or crash the process instead of just logging and carrying on. Breaking should only happen when a debugger is actually attached. Separately, for a new report, the geverslag row's retrieved and failed counts and its status reflect only the current certificate. They should cover all certificates processed so far, so the report does not understate failures.

Today the module logs "wrong sqlbase link for this request" and then calls Debugger.Break unconditionally. It does the same after logging "gemiste notificaties". The comment says execution then continues against the current database, but with no debugger attached, Break can probably halt the process or pop a JIT prompt. That defeats the intent. I'll guard each call with Debugger.IsAttached, so interactive sessions still stop there and production runs just log. I'm not removing the breaks outright because they are clearly meant as developer aids. The same unguarded pattern exists in the sibling modules, both in their else-branches and in their own sqlbase-link check, so those get the same guard for consistency.

The second issue is the geverslag update for a new case. It writes l3={retrieved} and l8={failed}, which are per-certificate values, before attachmentsFailed += failed runs. Each certificate's update overwrites the previous one, so the final row shows only the last certificate. Status "4" only sticks if a failure happens in that certificate. I'll write attachmentsRetrieved + retrieved and attachmentsFailed + failed, which are the running totals including the current certificate. The update sits before the accumulation, so adding the current values is needed. I'll force signaalids to "4" whenever that combined failed count is positive, and otherwise keep status. I'll update the comment to match.

A test should cover several certificates where an early one fails and a later one succeeds. The row must end with the summed counts and signaalids "4". With no debugger attached, a server mismatch should log and continue without breaking.